When a crew is on the collection screen of a started route and the truck's hardware reports lifts, the lifts are not tied to the route's visits even when their tags belong to those visits, so the lift statistics show them as unmatched. A lift whose tag belongs to a visit on the route should be matched to that visit automatically, and a lift with an unknown tag should stay unmatched. The temporary diagnostic output left in the lift loop and the lift summary should also go.

When the processor is set up for a route, the setup method calls SetLiftEventProcessor with the current route and then SetMappedLiftHelperEvents, and nothing more. The background thread then loops while runBackgroundProcess is set, skips matching while the manual match screen is open or GPS is being recalculated, and otherwise fetches HardwareLiftEventEntity records, passes them to liftEventProcessor.ProcessHardwareLiftEvents and reloads the lift events with GetLiftEvents. The DBG12 lines I added to trace this print the hardware lift count and the lift event count. What the setup never does is prepare a lookup from a visit's tags to that visit, so matching probably has nothing to match against and every lift counts as unmatched.

I will build that tag index at the end of the setup, right after the lift helper events are mapped, so it always reflects the route just loaded. I prefer this over building it lazily inside the loop: the loop runs repeatedly on a background thread, and a lookup built once per route keeps it cheap. A route with no StartRouteTime still gets an Unattached processor, so the index build has to cope with that case as well. ClearProcessor probably needs to drop the index too, which still needs a look. An unknown tag simply has no entry and must not be matched. Once this works, all the DBG12 writes come out: the state dump and its dbgLast tracker in the loop, the hardware and lift counts, and the summary line in the screen that shows the lift statistics.

A test should start a route that has visits with known tags, send lifts for TAG7001, TAG7002 and UNKNOWN99, and check that the first two are matched to their visits and the third stays unmatched.